The dialog severity named "Error" is misleading. It is used both for plain error notices and for destructive confirmations that show a red danger button. Callers should pick a severity whose name matches that intent, "Danger", while error dialogs keep their look.

At present MessageDialogWindow maps DialogSeverity.Error to the QD.Brush.Error brush and the ErrorIcon geometry. When that severity comes with a cancel button, it also swaps ConfirmButton to the MessageDialog.DangerButton style. So the value really means "dangerous": alone it is an error notice, and with Cancel it is a destructive confirm. I'm renaming the enum member to Danger rather than adding a separate value, which would split one visual path in two and leave every switch here needing both arms. The brush key, the icon, and the button style name stay as they are, so the appearance does not change.

The enum definition needs the rename. So does WpfDialogService.ShowError, which should pass Danger. Any other call sites that pass a severity also need a look, and since the compiler will flag them, none can be missed. A test should confirm that Danger with a cancel button gets the danger button style, and that Danger without one keeps the default style while still showing the error icon and brush.